The numeric up/down control still steps its value when the user clicks its arrow zones, even after ReadOnly is set. A read-only box should ignore those clicks entirely. The control also wastes GDI handles: painting an enabled control creates a brush on every paint and never frees it. Its brushes and pen are also never released when the control has no components container.

RALRIRONumericUpDown_MouseClick applies one step based on whichever zone flag the last MouseMove set (tl and the others), adding step_small or a similar amount to v. It never checks ro, and its own comment admits that ReadOnly is not checked there. So a read-only box still changes on a click. The smallest fix is an early return at the top of the handler when ro is set. That covers every zone at once, so I don't need to guard each branch. I'll update the comment to say a ReadOnly control ignores the click. A test should mark the increment zone with a move, click it and see 50 become 51, then set ReadOnly, click again, and confirm the value stays at 51.

While I'm in this class, two leaks need fixing. In the paint path, the enabled branch allocates a new SolidBrush from BackColor on every paint, so I'll wrap it in a using. The disabled branch uses SystemBrushes.Control, which we must not dispose, so it stays as it is. Dispose only frees blackBrush, blueBrush, whiteBrush and the rest when components is non-null, and that probably means never for a control built in code. I'll dispose them whenever disposing is true and guard only components.Dispose() with a null check.